When exporting PCF files for staged spools, any file that fails to write is silently skipped. The error only goes to the console, which nobody sees inside Revit, and the output folder opens as if everything worked. Users need to be told which spool files could not be written, and the failure details should reach the application log so support can diagnose them.

Right now the export loop builds a PcfFile for each staged spool and calls WritePcfFile whenever the result is not null. WritePcfFile has a void return. It catches any exception and passes only ex.Message to Console.WriteLine, which in a Revit add-in is effectively discarded. The caller cannot tell success from failure, so it always goes on to Process.Start(pcfPath) and the user assumes every file was written. I'll make WritePcfFile return a bool: true after the writer closes, false from the catch. In the catch I'll log the whole exception through Log.Instance.Error instead of writing to the console, so the stack trace is kept.

In the loop I'll collect the names of files that fail and, once the loop ends, show one TaskDialog that lists them. That avoids a separate dialog for each failure. A null PcfFile still gets skipped without a message. That matches today's behaviour and is a separate question. I'll keep opening the folder afterwards, because the files that did succeed are still useful. Other callers of WritePcfFile, if there are any, can ignore the new return value, but that still needs a quick look. A test should point the export at a folder that can't be written and check that the dialog names the failed files and that the log gets an entry. A normal export should show no dialog.